The Office Management of Change module should use its own tracker-status enumeration consistently. The tracker entry's TrackerStatus and CurrentStatus point at the shared common TrackerStatus. The rest of the module imports its enumerations in a way that does not compile now that those enumerations are nested inside a class. The module should build cleanly, status values should flow between views without mismatches, and stale imports should go.

The tracker entry class in the ViewModel.Data namespace types its _trackerStatus and _currentStatus fields, and the matching TrackerStatus and CurrentStatus properties, as Common.ViewModel.Enumeration.TrackerStatus. Both default to NotStarted. The module's own Enumeration lives in the same Data namespace and is a type, not a namespace. So the plain using directive the start, add-MOC, change-details and complete-task view models apply to it is wrong. Those files need a using static directive so they can reach the nested enums directly. Once they do, they probably expect the module's TrackerStatus, and the entry should hand them that one instead of the common type. Otherwise assignments and comparisons between the two would probably not line up. Inside the Data namespace, plain Enumeration.TrackerStatus binds to the local class, so no extra import is needed here.

Behaviour must stay the same. Both values still start at NotStarted, stay independent, and raise change notifications through Set. Whether the module's TrackerStatus has a NotStarted member, and whether any XAML or converters reference the common type, still needs a look. While touching these files I am dropping the imports that nothing uses. A test should pin down that the project builds, the defaults are NotStarted, and changing one status leaves the other untouched.